The test setup that gives the driver two high-range ADC2 current calibration ranges does not reach the driver. The driver keeps its old coefficients, so the test does not exercise the two-segment calibration it means to check. The driver should see the ranges the test sets.

The test reads `d.Drv._RetomHF64_Parameters_.ADC2.Koef.Koef_ADC2_I_HF` into a `var` local. It then sets `Predel_Hi` to a two-element `CalibrKoef` array and `bCount_Koef_Predel_Hi` to 2 on that local. If `Koef_ADC2_I_HF` is a struct, which seems likely since the writes don't stick, the local is a copy. Both assignments then land on the copy and are lost. The later `Gen1.Koef.koefF1` assignment writes through the full path, so it is not affected.

I could write the copy back after changing it, or spell out the full path on each line. Making `adc` a `ref var` bound with `ref` is the smallest fix, and it keeps the short name for later writes. This only compiles if every struct-typed link in the chain is a field, not a property. I need to confirm that, along with the struct assumption. A test should check that the driver's `Koef_ADC2_I_HF` afterwards holds a two-entry `Predel_Hi` and a count of 2.